Two upload behaviours in the handler's events path have no test coverage. One is a before-upload handler refusing an integrated multipart upload, such as an .exe. The other is uploads landing outside the folder a site allows. We want tests showing that a refused upload fails with code 024 and does not overwrite an existing file of the same name. We also want tests showing that a path outside the allowed folder fails with 025.

The upload tests already check that empty folders are created under k17 and k18 and that files land at the requested path. Nothing exercises the refusal paths. For the integrated multipart upload (kc=c02, k100=1), the risky case is a refused upload that has already touched the target name. So I write a file holding "kept" into the uploads folder first. Then I post a multipart request to events.ashx?t=noexe using that same .exe name, with a fresh k12 guid. The reply must start with "[FAIL]024|" and the file must still read "kept". I assert only the prefix because the message after 024 is chosen by the event handler, probably in the test host.

For the allowed folder, I use events.ashx?t=allowed with c05. The folder "allowed" should succeed. "allowed2" should fail with exactly "[FAIL]025|This is not an uploadable path." That pins a prefix check that must respect folder boundaries, not just compare raw string prefixes. The t=noexe and t=allowed event setups in the test host still need a look to confirm they exist and behave as these tests expect. The download side gets a matching 026 check, written alongside this.